In the online match tests, the helper that prepares a player's stored state is named as if it wrote a single PlayerPrefs value. It actually saves a whole logged-in account with coins and identity plus one extra key. The name should say that, so the tests read truthfully.

The static helper PlayerPrefsSet(key, value) calls Save with a JSON document. That document holds TotalCoin 12000, a mem_user_id, the display name "Ace Pilot", the login flag, the user type, and the key passed in with its float value. A reader of the test bodies sees PlayerPrefsSet("mem_t_play_pvp", 20f) and would assume only that one pref is set. In fact the call is what makes the player a logged-in account with enough coins to click bet5000. Hiding that setup behind a misleading name makes the tests harder to follow.

I am renaming the helper to SaveTheAccountWith so each test opens by saying it saves the account with the given extra value. Its body and signature stay the same. I am keeping it a single helper and not splitting the account fields from the extra key, since both tests need exactly this combination. Only the two test methods call it here, and both need updating. Behaviour is unchanged, so the existing assertions, such as mem_user_lose equalling 1, remain the check that nothing broke.